In the autorun code that reads the CD label, the variable holding the last character of the label's second field is named as if it were an architecture label. It actually picks the release. The misleading name makes the release and version logic harder to read and maintain, so it should be renamed to match what it holds.

The code splits the CD label and takes the last character of the second field. The comment says this picks the release, so "PWP-20101-i586" gives "1". Yet the result is stored in archLabel. The architecture is more plausibly tied to the third field, such as "i586", so the name points a reader at the wrong part of the label. Later the value is compared with "1" to decide whether to trim the trailing '1' and show "2010 Spring" and version "2010.1". Anyone reading that comparison would think it tests an architecture.

I'll rename it to releaseDigit. The name says both what it holds and that it is a single character. The substring expression and the comparison with "1" stay the same, so behaviour does not change. The only uses of the variable are its declaration and the later check, and both need updating in the same edit. A label test, if one exists, should still map "20101" and "20111" to the same product text and version as before.